Customer and person names are shown on the service request pages exactly as stored, so a name containing characters such as <, > or & is treated as page markup instead of plain text. Names like "O'Brien" or "Smith & Sons" should appear literally wherever they appear: in the customer grid, the selected-customer label and the request details. Picking a customer from the list must still pick up the correct name.

On this page a name reaches the browser in three places: the customer grid, where the RowDataBound handler builds a first/middle/last string and assigns it to e.Row.Cells[0].Text; and lblCustomer, which is set in two spots from FirstName and LastName on curRequest.CustomerDS and on cDS. A cell's Text and a Label's Text are written out unencoded, so any markup characters in the name are taken as HTML. The fix is to pass each assembled string through Server.HtmlEncode just before it is assigned. I encode the finished string rather than each part, so that any empty middle name and the spacing stay as they are. I leave the TextBox fields (lastName, email, contactPhone) alone, because TextBox encodes its own value. The same pattern shows up on several other pages and gets the same treatment there.

There is one catch. When a row is selected, customerName is read back from lstCustomers.Rows[SelectedIndex].Cells[0].Text. Once the cell holds encoded text, that value would come back with entities such as &amp; or &#39; in it. I wrap that read in Server.HtmlDecode so the name is the raw one again. A test should check that a name with &, < and an apostrophe shows literally in the grid and the label, and that selecting the row yields the original, unencoded name.